Working colonists never stop to drink. An engineer standing in a canteen next to a water dispenser keeps doing his job while his hydration falls. The cause is that job rules are checked before the needs rules. Colonists should see to their needs first and go back to work afterward. The regression test should use a working colonist, so that it catches this ordering problem.

The colonist rule set is evaluated in order: AiRuleBuild, AiRuleRepair, AiRuleRestore, then AiRuleOperate and AiRuleMine, and only after those AiRuleGetHealing, AiRuleDrink, AiRuleSleep and AiRuleRelax. Operating and mining are job rules, so an engineer who can operate a nearby dispenser probably matches AiRuleOperate first and never reaches AiRuleDrink. The dispenser test does not expose this. It uses a Guard, who likely has no operate or mine work, so drinking wins by default. I am moving AiRuleOperate and AiRuleMine to the end, after AiRuleRelax. I am not reordering build, repair or restore. Those are probably more urgent than personal needs, and I am leaving them first rather than widening the change.

I am switching the test to an Engineer so it covers the case that matters. The engineer's hydration is decayed by 0.6 and he must max it out within 20 seconds. After a second decay, ConstructionComponent.findRestorer has to return null while the dispenser is on cooldown, and hydration must still max out within 45 seconds. Putting relax ahead of work may change behaviour elsewhere. I still need to check whether mining tests rely on the old order.